The tutorial and ball-movement code is cluttered with explicit (int) casts on values such as g_columns, dial positions and ball dial indices. This makes the grid index arithmetic hard to read. The same expressions should read as plain integer arithmetic, and the game's behaviour must not change.

Right now the tutorial code loops j from 0 to (int)this.g_columns and computes k = j + i * (int)this.g_columns to reach each dial. One stage uses this to make rows 1 to 4 non-removable. tutorial_ClearHighlights uses it to clear highlightForTutorial and canRemove across all 6 rows. The casts add nothing to the index maths. They only make sense while g_columns is some non-int type. I want the field to be treated as an int, so the casts can go. That is cleaner than pulling the value into a local in every loop.

This only works if g_columns really is declared as int. With a uint or wider type, int k = j + i * g_columns would no longer compile. I need to confirm the declaration first. The ball code has the same kind of casts on dropVelocity, fromDial, targetDial, x, y, posX and posY, so it needs the same cleanup and the same check on its fields. A test should confirm that each tutorial stage still marks the same dials removable and highlighted as before.